In the DB2 object editor form, choosing a drop switches the script state to Run and relabels the OK button "Send to Editor". If the user then leaves drop mode, the earlier script state is lost, so the form keeps running instead of previewing. Separately, loading a template fails when the template file is read-only or already open elsewhere.

The method that refreshes the OK button starts by resetting OKButtonText to "&Execute" and setting isDrop to false. Later, in the drop branch, if the button does not already read "Send to Editor", it forces Scriptstate to ScriptState.Run. Nothing records what Scriptstate was before that, so when the same method runs again for a non-drop case, the forced Run value stays. I'll add a nullable ScriptState field. I set it right before forcing Run, and at the top of the method I restore it and clear it. Restoring at the top means each pass starts from the user's real choice. The restore at the top keeps repeated drop passes from saving Run over the saved value. I'd rather not recompute the state from Global.Settings.AlwaysPreviewScript, because the user may have changed it on purpose. A test should toggle drop on, then off, and assert that Scriptstate returns to its earlier value, including after two drop passes in a row.

The template loader opens the XML with FileMode.Open only, which defaults to read/write access. That fails on read-only files even though the loader probably only reads. Asking for FileAccess.Read alone fixes this.